The mesh-building code in the Base namespace spells out System.Collections.Generic on every collection type: in the Build signature, in the local dictionary and lists, and in the GetVertIndex parameter. This makes the declarations long and hard to scan. The same kind of noise shows up in other Base.Nav files. I want the file to read cleanly, with no change in behaviour.

Right now Build takes a System.Collections.Generic.IEnumerable<MeshRenderer>. It declares vertsOrdered as a fully qualified Dictionary<Vector3, int>, and inds, verts and meshInds as fully qualified List types. GetVertIndex repeats the qualified Dictionary in its parameter. The file already imports System, System.Linq and UnityEngine, but not System.Collections.Generic. So the qualification is only a matter of style. It is not a workaround for a name clash that the file's imports show. The simplest fix is to add that using directive and drop the prefixes. A type alias or var would only spread the same long names elsewhere. I'll keep the explicit types, since the rest of the method declares its locals explicitly.

One edge case is a clash. If some other type named List, Dictionary or IEnumerable is reachable from the Base namespace, the short names could bind to it or become ambiguous. That still needs a look across the project, and the compiler will report it if so. Otherwise this is purely a source tidy-up. Build's public signature resolves to the same type, so callers are unaffected. The sibling cleanups in Base.Nav follow the same idea: importing UnityEngine for Vector3, using LINQ extension syntax, and comparing the line counter against an integer literal. No new test is needed. The existing behaviour of Build, such as merging shared world-space positions, should simply keep passing whatever tests it already has.